The hero job test never checks that a daily quest's "move immediately" button works. Tapping it should walk the hero to that quest's monster spot in Region 1. That needs an end-to-end check so the routing does not regress unnoticed.

The test in HeroJobTests already drives the NPC talk flow and confirms that PopupNpcTalkControl closes after a few steps. After that, though, it stops without checking the quest popup's move button. Daily quests have their own route to a monster's location, and nothing exercises it. If that routing breaks, the hero could stay put or walk to the wrong place, and the test would still pass.

I'll extend the same test instead of writing a new one, because the hero is already set up at the right point. I open the quest popup with UI.OpenQuestPopup(1), let it settle for a few steps, and tap the ButtonMoveImmediately under Display1. Then I step until three things hold: Hero.ContinentId is 1, FindPlayer returns a player, and that player is within 3.5 units of (10, 0, -6), with a cap of 3000 steps. The distance tolerance allows for where pathing stops the hero near the monster. The player null check covers the moment during a region load when there is no player object yet. I should confirm that Display1 is really the daily quest slot.